The entity class has several accessors that do the same thing as getComponent and getEntity, under names like a, getC, getPart and E. Callers use them interchangeably, so lookups read inconsistently and are hard to search for. The lookups should go through one clear name each.

Today this entity class wraps getComponent<T>(int typeId) three times, as a<T>, getC<T> and the int overload of getPart<T>. It also wraps getEntity() as E(). Each of these is documented as a "twin" and does nothing beyond forwarding the call. Callers across the project pick among them at random. The getPart int overload sits beside getPart<T>(ComponentKey), which adds a component rather than looking one up, so the same name means both "find" and "add". I keep the ComponentKey overload because it does real work, and I remove only the pure aliases.

Removing them breaks every caller, so each call site has to move to getComponent or getEntity. That covers the indicator code, the onEntityLoaded and role-fabric code, BaseBootManager's leave-hover handler, and the behaviour nodes. The behaviour nodes also pass oddly named type-id fields such as dsl and dur, and those should become TypeId. Other files probably use the aliases too and need a search. The test is simply that the project compiles and that lookups return the same components as before.